The main UI window's setup code relies on language shortcuts that the project's build setup has trouble with. Its click handlers are parameterless anonymous methods written without a parameter list. Two calls pass booleans by argument name: the login-persistence flag and the IAP redirect toggle. The other window classes are being brought to one explicit, conservative style, and this window should match so it compiles cleanly and reads the same way. Behaviour must not change. Every top-menu button, the first-recharge button and the avatar icon must still open what they open now. The login notice must still be remembered after it is first shown.

Right now the window wires its top menu (LotteryRecruit, LotteryForge, RewardHall, PlayerActivity), the FirstRechagrge ButtonSimple and the avatar Icon through MonoExt.AppendClick. Each handler is an anonymous method written as a bare `delegate { ... }`. Elsewhere it calls SetLoginPersistenceOptions with `save: true` and ShowNotDipslayRedirectIAPWindow with `value: false`. Those two calls depend on named-argument syntax and on the parameter names staying exactly as they are.

A bare `delegate` with no parameter list is the loosest form C# has. It converts to any delegate type whose parameters aren't out parameters, whatever their count. That is harmless while AppendClick has a single matching overload. If MonoExt ever has, or gains, an overload taking a delegate with arguments, the call probably becomes ambiguous or binds somewhere unexpected. Writing `delegate ()` pins each handler to a zero-argument delegate and says what is meant. The named arguments are a similar liability. They probably sit poorly with the compiler setup the other windows are being aligned to. They also stop compiling if someone renames a parameter. Passing the values by position removes both concerns.

Lambdas like `() => OnLotteryRecruit()` are another option, and the new TeammateInvitationDialog already uses them for its tabs. I'm keeping the anonymous-method form but adding the empty parameter list. That keeps these edits tiny and line-for-line, and it is enough to fix the overload question. Going further would be a wider restyle of this file, and the aim here is conformity without any behavioural risk. The other windows are doing something similar: they swap bare GetChildComponent and AppendClick calls for explicit MonoExt. calls instead of restructuring anything. Passing `true` and `false` by position also keeps each call short.

The positional edit carries one real risk. `save` has to be the second parameter of SetLoginPersistenceOptions. `value` has to be the first, or only, parameter of ShowNotDipslayRedirectIAPWindow. If either method has optional parameters ahead of those names, a positional literal would land in the wrong slot and might still compile. I still need to open both signatures and confirm the positions before I trust the edit. The misspelled names are not mine to fix: FirstRechagrge is pinned by the prefab, as the comment says, and ShowNotDipslayRedirectIAPWindow is a method name other code calls. The "Has_Show_LoginNoticeWindow_Once" key stays unchanged, so players who have already seen the notice keep their stored state.

Beyond this file, the sibling windows get the same treatment. The windows in the other files switch to MonoExt-qualified helper calls. Further files are probably in the same state: bare `delegate` handlers or named boolean arguments that should become positional. I'll search the UI namespace for `delegate\n` patterns and for `: true` or `: false` inside call arguments, so the style is consistent everywhere and not just here.

To test this, the first check is a clean build with no ambiguity warnings or errors at the AppendClick sites. After that, behaviour needs pinning down in play. Each of the four top-menu buttons should still fire its handler. FirstRecharge should still call OnFirstRecharge, and the avatar icon should open SettingWindow. On a fresh login, the season info request should go out and the persistence flag should be set to true. A second pass through that path must skip the block. Showing the window's content should still switch the IAP redirect off and register the guide listener.